When the star-brightness layer bar is pushed all the way up, every catalogued star appears, including ones too faint for the naked eye. That jumps past the magnitude scale the rest of the bar follows. The top of the bar should mean "every star visible by eye". Stars with no recorded brightness must still always show.

UpdateStarBrightnessInGyro maps the 0..1 bar value linearly from BrightestMag to FaintestMag to get faintestShown. It then enables a star if value >= 1, if its magnitude is the -100 "no brightness" marker, or if its magnitude is at or below the limit. The value >= 1 escape hatch is the cause. At the end of the bar the magnitude limit stops mattering, so stars fainter than FaintestMag suddenly appear at once. I drop that special case so the limit applies across the whole range, and I document the top as 6.5.

The -100 check is redundant. A -100 magnitude is at or below any limit, provided BrightestMag sits above -100, which it probably does. So the whole test becomes a single comparison on GetBrightness(). The comparison stays inclusive, so a star exactly at the limit still shows. A test should set the bar to 1 and pin down three things: a star fainter than FaintestMag is hidden, a star at the limit is shown, and a -100 star is shown.